Moving the mouse over the tool's window can crash it when the ToolTip class has no non-public Handle property. That happens on some framework builds. Hovering should never throw. Where the tooltip's maximum width can be set, the DPI-scaled wrap width should still apply.

In OnMouseMove, the override uses reflection to read the non-public Handle property of ToolTip. It then sends TTM_SETMAXTIPWIDTH with a width of ScaleForDpi(dpiX, 300), which makes long tooltips wrap. Handle is an internal detail of the framework and not part of its contract. If a runtime lacks it, InvokeMember throws on every mouse move, and nothing catches it. The fix is to look up the property first with GetProperty, using Instance | NonPublic. Only when it exists do we invoke it and send the message. Otherwise we skip setting the width. The tooltip then keeps its default width, and the hit-testing with GetChildAtPoint runs as before.

I prefer this to wrapping the call in try/catch. A missing property is an expected case, and a catch block would throw and swallow an exception on every move. A test should check that hovering raises no exception when Handle is missing, and that the width message is still sent when it is present.